When the juggler enters or leaves the two-club juggling state, the hands jump from animator pose to IK pose and back in a single frame. This visible snap also happens in the one-club state. Hand control should hand over smoothly over a short time, so the switch between idle animation and juggling looks natural.

Right now `LeftHandCoroutine` calls `MoveLeftHandByIK()` with no arguments when the state starts. When layer 1 is in transition to a state not tagged `jugglingTag`, the code calls `MoveRightHandByAnimator()` or `MoveLeftHandByAnimator()` instead. These helpers seem to hand control over at once, which is probably where the pop comes from. I want each call to take a duration, 0.25f, so the hand weight ramps over that time instead of switching in one step. The helpers live in the shared base (`JUGJuggler02HandsAnimBase` or above). Their signatures and the weight handling over time need changing there, and every caller has to pass the value, including the one-club state. While I'm in here I'll refer to `jugglingTag` directly rather than through `JUGJugglerAnimBase`, since it is reachable through inheritance.

There are a few edge cases. A transition into another juggling state must still leave the hand on IK, so the tag check stays. `ballsManager.ResetQueue(0)` should still run when the right hand is released. The exit check runs whenever layer 1 is in transition, so it may fire more than once during one transition. Repeated calls must not restart or stack the blend, and a blend that gets cut short must not leave the hand stuck partway. A test should check three things: the IK weight changes gradually rather than in one frame when entering and leaving, it ends fully on the animator after leaving, and a juggling-to-juggling transition leaves the hands untouched.